Two online tests each spell out by hand how to bring up a synchronous slave without a canvas: create the manager, wait until exactly one master is listed, connect to it, and wait until the slave is ready. The copies have already drifted. One passes the listed session and the other passes none, so they do not join the master the way the canvas does. I want one shared way to get a following viewer, and each test should fail with a clear message when the viewer never follows.

Today both tests build the slave inline through OnlineScene.Manager with RunningMode.SlaveSynchronous. They use RunUntil to wait for getClientsInfo to list exactly one client, call connectToSession, and then wait on isSynchronousSlaveReady. The first test passes getSessionsInfo()[0] of that client as the session. The live-viewer test passes null. The first wait in each test asserts with no message, so a failure there says nothing about what went wrong.

I plan to move the sequence into OnlineScene next to Manager and RunUntil, as Follower. It returns the ready slave, or null if either wait times out, and each test asserts that the result is not null with its own message. Making the helper return null works better than having it assert. OnlineScene is a scene utility and stays free of test-framework calls, and each caller keeps a message that describes its own scenario. I connect to the first listed session because the helper's comment says the canvas's Connect does the same, so the tests should follow that path. That also means the live-viewer test now joins a named session where it used to pass null. I still need to check that the master always lists at least one session by the time it appears. If it lists none, getSessionsInfo()[0] throws instead of returning null.

GVRProxy.onlineMgr still gets assigned in the first test after the helper returns. The tests should pin down that each viewer reaches isSynchronousSlaveReady through the shared path. The live test should also still see every frame the master sent.